The "<name> x<num>" label for an item and its count is built separately in the present box, the present-list dialog, the map reward list and the arena reward list. The map reward list picks the item id differently, so the same present can be named differently there. All of them should read the same way.

Today each caller joins GetItemLanguage, a space, the RewardFloorItem.Multiply text and the count by hand. The present box and CommonManager's present dialog resolve the id the same way: chara_id, then g_ticket_id, then jewel_limited_id, then id. The map reward list wraps its EventInfoData in a BoxData but only checks chara_id before falling back to SeqId. So a ticket or limited jewel there probably gets looked up under the wrong id. That mismatch is what comes of copying the format four times.

I'll add two helpers to ExternalData. GetItemCountText takes a type, id and count and produces the label. GetPresentText does the id fallback on a BoxData and then calls GetItemCountText. The arena list has a raw type, id and count, so it uses the first helper. The other three pass a BoxData to the second. The map list dropping SeqId is a real change in behaviour, so I still need to check that the BoxData built from EventInfoData fills the ticket, jewel and id fields. A test should check that the same BoxData gives identical text in the present box and in the map list, covering a chara, a ticket, a limited jewel and a plain item.